In WindowManager, the private helper that checks whether a popup name is free is called IsShowing, but it returns true when no open window has that name. Callers read backwards and need a comment to explain them. The helper should be named for what it returns, with behaviour unchanged.

Today IsShowing walks _listWindows, and its doc comment says true means no open window has the given name. Both CreatePopup overloads call it with a negation. One passes info.Title and the other windowPrefab.name, and each returns null when the helper returns false. The behaviour is right: a second popup with an existing title is refused. But "if not IsShowing, return null" reads as the opposite of what it does. The first overload carries a comment explaining that quirk, which is a sign the name is wrong.

I'd rather rename the method to IsNotShowing than flip its return value. Inverting the logic would mean changing the loop body and both call sites together, with more room to slip. A rename keeps semantics identical. I then reduce the CreatePopup comment to a plain statement of the rule. Because the helper is private, only these callers need updating, and the existing doc comment already matches the new name. A test should pin down that a duplicate title yields null and a fresh one creates a window.